On the status detail page, two things go wrong. Refreshing from the app bar menu leaves an extra entry on the status stack, so going Back later shows the wrong status. The favourite button's icon and text also do not reflect whether the status is already favourited. Back navigation should stay correct after a refresh, and the button should always show the real favourite state.

The menu handler switches on the tapped item's text. Code before the switch probably pushes the current status onto App.ViewModel.StackRawStatus so the next page can read it, which suits the entries that navigate away. Refresh is the exception. It stays on this page and only calls _vm.RefreshCommentRepostCount(), so the pushed status is never popped and the stack grows by one on every refresh. I pop it inside the refresh case. Moving the push into each navigating case would also work, but it touches more code than this single fix. I still need to confirm that the push really runs for every menu item, so that popping here is always balanced.

When the page initialises the app bar, only one branch sets Buttons[1]: it sets the detail_button_fav.png icon and leaves the text alone. I set the icon and the text in both branches, using detail_button_unfav.png with favorites_title, and cancel_favorite_title with the fav icon, so the button is correct whatever it showed before. A test should check the stack depth after repeated refreshes, and the button for both favourited and unfavourited statuses.